Writing a blob item bigger than the configured blob data file size makes the serializer open new numbered files forever and never finish. An oversized item should instead be stored on its own in a fresh file, so that saving always completes.

Right now the write loop computes itemSize from BlobRow.StructFixedSize plus the data writer's size for the item. While writer.Position + itemSize exceeds storageFiles.BlobDataFileSize, it commits the current file and moves on to a new numbered file. A new file starts at LockedStorageFile.DATA_OFFSET, just after the header. If the item alone is larger than what fits after that offset, the condition stays true for every new file, so the loop never exits. The fix is to roll over only when the current file already holds data, meaning the position is past DATA_OFFSET. An item that does not fit then lands right after the header of an empty file. That file grows past the limit, but only with that one item.

I prefer this to rejecting or splitting oversized items. Splitting would change the row format, and rejecting would break saves that work today apart from this hang. I assume new files really begin at DATA_OFFSET; that needs a check. Readers may also assume files never exceed BlobDataFileSize, which needs a look. Tests should cover three cases. An oversized item written first must land alone in the first file. One written after smaller items must start a new file. The item after it must start another file, and the whole save must finish.